Edition detection misfires in two cases. A title with leading whitespace loses its suffix label, such as "LEKTOR". A Polish audio track tagged with the three-letter code "pol" does not cancel subtitles-only. Both should behave like their plain "pl" and untrimmed equivalents.

The Suffix regex runs on value.Trim(), but the guard slices the untrimmed value with suffix.Index. With leading spaces the index is shifted. A title like "  X LEKTOR" gives index 2 in the trimmed text, and value[..2] is only spaces, so the label is dropped even though a real title precedes it. I slice value.Trim() instead, so the index and the string agree. A title made only of "LEKTOR", with or without padding, still gets no label.

The subtitles-only cancellation accepts only "pl" or "pl-" prefixes. Tracks tagged with the ISO 639-2 code "pol" slip through. I compare the part before the first '-' against "pl" or "pol", which also covers "pol-PL" and still matches "pl-PL". Matching stays case-sensitive, as before. Tests should pin the padded-suffix title, "pol" and "pol-…" tracks, and an explicit SubtitlesOnly overriding all of it.